Loading a driver's absences fails when a stored row has a null Typ: the string cast throws and the whole load aborts. Start and Stop are also parsed from text using the passed culture. Absence loading should tolerate such rows and read dates consistently.

Right now WczytajNieobecnosci reads each row by calling ToString on Start and Stop and passing the result to DateTime.Parse with the CultureInfo ci. It casts dr["Typ"] straight to string. The doc comment even warns that a null Typ makes that cast throw, and the exception then reaches the caller. Round-tripping a date column through text also depends on the culture matching how the value was formatted. I want to use the ObjectToDateTime and ObjectToString helpers instead, presumably the same ones used elsewhere for database reads. That way null or DBNull is handled in one place and dates are read directly, not reparsed. The comment loses its mention of the null-Typ cast.

The ci parameter then looks unused in this method. I'll keep the signature so callers don't change, but it needs a look. Whatever ObjectToString returns for DBNull still runs through the exact-match type mapping, which sends unknown text to brak. That seems the right fallback.

A test should load a row with a null Typ and expect brak with no exception. It should also check that Start and Stop round-trip under a non-default culture.